The slave code in the UpgradeV30 namespace reaches the device's services through accessor and method names that say nothing about what they do. In this file it writes `Device.a().A(...)` for change notifications and `Device.C().B(slave)` to look up a slave's ENI entry. Other files in the same area use yet other names for the same operations. The file also imports a namespace it apparently no longer needs. I want these calls to go through clearly named, consistent device services, so the code reads plainly and matches the rest of the upgrade layer. Behaviour must stay the same.

Today this file sends `NotificationCode.EOnEditPdo` in three places. Each does it with `m_Slave.Device.a().A(code, m_Slave)`, inside an `if (changed)` block, followed by `UpdateSlaveDependencies`. Two lookup helpers get the ENI slave with `Device.C().B(slave)` and return 0 or null when it is missing. The names `a`, `A`, `C` and `B` are unclear, so a reader can't tell which device service is being used. The neighbouring files show the same operations under other names: `core().NotificationChannel`, `ScanHandler().InformListeners`, and `GetEniManager().GetSlaveBySlave`. All of them are being moved to one vocabulary: `GetEventNotifier().Notify` for notifications and `GetEniManager().FindEniSlave` for the lookup. This file should follow the same convention.

I keep the call shape and just swap in the named members. The same code and the same slave argument still go to the notifier. The lookup still receives the slave. Nothing about *when* things happen changes: each notification stays under its `if (changed)` guard, and the null checks after the lookup stay as they are. A deeper refactor, such as folding the notify-then-update pair into one helper, would touch more than this task calls for. Dropping the `using SeldaLor.UpgradeV30.EcWrapperDotNet;` line is probably safe once the old accessors are gone, but I need to check that nothing else in the file resolves through that namespace. The `Device` type also has to expose both `GetEventNotifier()` and `GetEniManager()`, with `FindEniSlave` returning `EcEniSlave`. That needs a look where the device class lives.

For tests, the key points are these. Editing variables so that something changes raises exactly one `EOnEditPdo` with the slave as its argument, and it happens before the dependencies update. An unchanged edit raises nothing. A slave with no ENI entry still makes the lookup helpers return 0 or null.